The grid footer for the net-payment and amount columns shows the last row's value. When that last cell holds DBNull, as it does for data coming straight from a database, building the footer fails instead of showing a value. A null cell already shows 0. A DBNull cell should do the same, so that the footer shows "0.00" and the grid keeps working.

Both footer blocks read the last row with gridView.GetRowCellValue(rowCount - 1, ...) and pass the result straight to Convert.ToDecimal. They then format it with "#,0.00" and set it as the custom summary's DisplayFormat. Convert.ToDecimal(null) returns 0, so a null cell already shows "0.00". DBNull.Value is different: it is an object whose decimal conversion throws an InvalidCastException, so a last row whose cell is DBNull stops the footer from being built. The same pattern appears twice, once for columnView and once for columnAmount, and both need the fix.

The smallest fix that keeps the current behaviour is to read the cell into a local and map DBNull.Value to null before the conversion. DBNull then follows the null path and gives 0. I prefer this to catching the exception, which would also hide real formatting problems. I also prefer it to showing an empty footer, because that would make DBNull look different from null, and a null cell already shows as 0. The `?? string.Empty` fallback cannot take effect, since ToString never returns null, but it does no harm and I leave it. Whether rowCount can be 0 when these blocks run still needs a look. Tests should cover a DBNull last cell and a null last cell, both giving "0.00", and 1234.5 giving "1,234.50" under a comma-grouping culture, for both columns.